When the system is online over the serial Modbus bus, nothing pins down whether the system's "Refresh configuration" function actually brings the values the drive holds into the project. A user who changes settings on the drive expects a refresh to update the project's acceleration and deceleration times to match. We want that behaviour covered by a test so it cannot silently regress.

The refresh function is offered to the user under the name "Refresh configuration". From the test comment, it is handled by 026's RefreshConfigurationSystem and, per drive, by RefreshConfigurationDevice over its ModbusSL_RefreshDevice group. What I don't have is a test showing that the values read from the drive really land in the project's parameters. Nearby work is reshaping transfers. UploadDevice, for example, is now driven through a system-level TransferSystem sequence and exercised via frame.Upload(). So the refresh path deserves an end-to-end check next to the existing error-message tests.

The test goes through the real user path rather than calling the device service directly. It builds a non-interactive FrameWindow on "modbusserial" and brings it online with DeviceTabsTests.Online. Then it sets the simulated drive's registers 513 and 515 to 4444 and 555 and opens the function found by name with DriveFunctionsTests.FunctionId. The refresh is probably asynchronous, so I poll with IoStateTests.WaitFor until AccelerationTime reads "4444" and DecelerationTime reads "555". I choose values that differ from the defaults so a stale read cannot pass. The frame is released in a finally block so a failure does not leak the session.